Loading a saved item with no stored links and no supplier link currently crashes, because the code assumes a supplier link is always present. Such items should load normally and end up with an empty link collection, so older or sparse saved data stays usable.

When the deserialized object has a Links dictionary with at least one entry, Links takes it as-is. Otherwise Links becomes a new dictionary with one entry built from SupplierLink. The key is 1 if the link contains "efuma" and 2 otherwise. That fallback calls SupplierLink.Contains, so a null SupplierLink throws, and the existing comment even says so. Any saved record missing both links therefore can't be loaded.

I'll add a null check on SupplierLink before the fallback and return an empty Dictionary<int, string> in that case. I'll also update the comment so it describes the behavior instead of admitting the throw. I prefer an empty dictionary to leaving Links null because code that reads Links probably expects a dictionary, but that still needs a look. An empty SupplierLink string still goes down the existing path under key 2, and I'm leaving that alone. A test should load a record with null Links and null SupplierLink and expect an empty Links. It should also cover a record with an empty Links dictionary, since the Count >= 1 check means that case falls through too.